The reconnect-retry limit and the heartbeat-timeout limit are written as bare 3s inside their checks. They are hard to find and easy to change in one place but not the other. Each limit should have one named definition so it can be adjusted in one spot.

Right now the reconnect timer handler stops retrying and asks the user once `_mSendSocketTimes == 3`. The heartbeat check under `_mHeartLock` sets `bMax` when `_mTimeouts == 3`. The two 3s look alike but mean different things: one counts reconnect attempts, the other counts missed heartbeats. A literal in each check hides that and invites someone to tune one and forget the other. I will compare against two separate named values, `ReconnectPbxMaxTimes` and `HeartBeatMaxTimes`, instead of one shared value, because the two limits are independent. Both must be defined in this class with the value 3, so behaviour stays exactly the same.

I keep the `==` comparisons as they are; this is purely a naming cleanup. The nearby comments still talk about "the third tick", "about 30 s" and "exactly three timeouts". They stay accurate only while the values stay 3, so they probably should refer to the limits rather than the numbers. A test should pin down that the user prompt comes on the third reconnect tick and that the heartbeat maximum is reached at the third timeout.